The ink drawing pad attached to work items stops building now that the touch UI gets new user controls, including a namespace under the user controls called View, and the view models move toward concrete scrum item types. Its references to the web image control and to its own paint type no longer resolve as meant. The drawing pad should keep compiling and behave as before: same background image, same reset to freehand ink after picking a colour.

ScrumInkCanvas lives in ScrumTable.UI.View.WinTouch.UserControls.Tool and uses short names starting with View: View.CustomControl.WebAsyncImage for the background image and View.WinTouch.UserControls.Tool.ScrumInkCanvas.PaintType.Ink when a colour is picked. C# resolves the first segment outward from the current namespace. Once a namespace ScrumTable.UI.View.WinTouch.UserControls.View exists, which the toolbox already imports, View probably binds to that new namespace first, and both references break. I'll fully qualify WebAsyncImage as ScrumTable.UI.View.CustomControl.WebAsyncImage. For the paint type, ScrumInkCanvas.PaintType.Ink is enough because it is the enclosing class. Adding a using alias would also work, but qualifying two spots is smaller and clearer.

The other part is the _parent field. It is typed IScrumItem today and set from parent.Original. New code such as the field error control works against IScrumItemViewModel<ScrumItemBase>, so the concrete base type is probably where things are heading. I'll type the field as ScrumItemBase and cast parent.Original explicitly. The catch is that the cast throws at construction if an original is ever not a ScrumItemBase, so whatever callers pass here still needs a look. _idParent still comes from _parent.Id. A test should build the canvas for a task and a user story and check that the ID is taken and that picking a colour resets SelectedPaintType to Ink.